The OK dialog has no prefab that game code can load. The only way to get one is to build it by hand, which is what the startup test does today. The dialog should be loadable as "Prefab/DialogBoxOk", like the other prefabs, so that callers and tests use the same real object.

Right now the startup test puts the OK dialog together itself. It creates a GameObject named DialogOk, adds a CanvasGroup, and builds a RuntimeAnimatorController that maps IsOpen and IsClose to the dialogOkOpen and dialogOkClose states. It then adds a WindowMsg Text child, an OkButton child and the DialogBoxOkController. That copies what the scene setup should own, and a game script has no such dialog it could instantiate. I'll register the dialog in Scenes under "Prefab/DialogBoxOk", next to the EnemyCar prefabs. The quit yes/no dialog builds the same CanvasGroup, animator and WindowMsg label inline, so I'll move that shared part into one helper and build both dialogs from it. That is better than keeping two hand-built copies in sync.

The test then instantiates the prefab through Resources.Load and finds its parts: the CanvasGroup with GetComponent, and WindowMsg with transform.Find. It must still pin down that alpha starts at 0 after a frame. Find depends on the child names, so the prefab has to keep WindowMsg and OkButton exactly. A small example that opens the dialog, clicks OK and waits for it to close also exercises the prefab from outside the tests.